The tubing system error check has no single way to tell which kind of hot water module an indoor unit is: standard, advanced or another division. Each check that treats these kinds differently has to classify units by itself. The checks need one consistent classification they can all rely on.

Today the error check class can ask an indoor unit whether it is a hot water module through IsHotWaterModule, but nothing splits those modules by kind. The split rests on the master's DivisionKey: 20 is the middle-temperature (standard) division and 26 is the high-temperature (advanced) one. I am adding three private predicates to the helper region. They are normal, advanced and "everything else". They fit as Where lambdas over _tubingSystem.IndoorUnits, like the existing checks.

Master can be Nothing, so the standard and advanced predicates test for that before reading DivisionKey. I define the third bucket as "a hot water module that is neither of the others". That makes the three sets disjoint and complete over all hot water modules. A module with no master lands in that third bucket, which is probably acceptable. Other callers that use these predicates still need a look. A test should check keys 20, 26 and some other key, a missing master, and a unit that is not a hot water module, which all three must reject.